When the command mask is built, the local that holds the inverse of the second write-protect bit is named as if it were the inverse of the first one. Anyone reading or checking the bit layout against the spec is likely to misread which bit lands at position 3. Please give it a name that says what it holds, and leave the bits that are sent exactly as they are.

Right now regLowByteWp0Not starts at 0 and is then set to 0 when regLowByteWp1 is 1 and to 1 otherwise. So it is the inverse of Wp1, taken from bit 5 of cmd, and it goes into maskToApply at bit 3. The name says Wp0, and the neighbouring regLowByteWp2Not is named after the bit it inverts, so the odd one out looks like a typo in the bit mapping. That impression gets worse because regBankSwitchNot is assigned regLowByteWp0 directly, with a comment about values that are not what "not" suggests. I could instead make the code invert Wp0 to match the name, but that would change the word sent to the device. The task is readability only, so I keep the computation and rename the variable to regLowByteWp1Not.

The variable is local to this block. I still need to check that no other line in the method uses the old name, both at its declaration and where it is shifted into maskToApply. A test should confirm that maskToApply is unchanged for every combination of bits 4 to 6. For example, with Wp1 set, bit 3 must be clear, and with Wp1 clear, bit 3 must be set.